When a combat HUD button's sprites are recached while the button is inactive, the cache can still pick up the locked sprite name, so the "Locked" suffix gets added a second time and the button shows the wrong or missing art. Recaching should restore correct art whatever the button's state.

Right now the recache path saves `enabled`, calls `SetEnabled(true)` to put the icon and back onto unlocked art, runs `CacheSprites()`, and then restores the old state with `SetEnabled(wasEnabled)`. This depends on `SetEnabled` actually swapping the sprites. I still need to check `SetEnabled`, but the fault most likely comes from it not touching the sprites when the button is inactive, or from it doing more than change the art. If the sprites stay on the locked names, `CacheSprites` records something like "iconLocked", and the next locked swap adds the suffix again.

I'll move the sprite swap into its own private `ApplySprites(bool unlocked)`. It always calls `ChangeSprite` on `icon` with `iconSprite` plus "Locked" when locked, and on `back` (skipped if null) with either "btnDeployLocked" or `backSprite`. The recache applies unlocked art, caches, applies the art for `wasEnabled`, and then still calls `SetEnabled(wasEnabled)` so any other enabled-state handling keeps happening. I'm not just making `SetEnabled` unconditional, because that could change its behaviour for every other caller. A test should recache an inactive, disabled button twice and check the icon name carries exactly one "Locked" suffix, and that the back is null-safe.